In the agent filter, anyone holding the "view own team tickets" permission gets the unrestricted list of every agent. Users who can only see their own teams should see only agents who share a team with them. The full agent list should be reserved for those allowed to see all teams.

When the "me" request parameter is absent or not "1", the page builds the agent list in one of two ways. It uses the plain filter `htblusers.userid > 0` if the current user is in the ViewOwnTeamTickets role. Otherwise it restricts the list to agents sharing at least one team with @aid. That gate is backwards: a permission that means "restricted to my teams" is what unlocks the list of every agent. So people limited to their own teams see agents outside those teams. Meanwhile, someone who holds the broader permission without the narrower one can be shown the restricted list.

The fix is to test ViewAllTeams instead, and to update the comment to name it. I change only the permission in the check and leave the branches themselves alone. The companion test probably covers the related UI case: a user with ticket actions but without all-teams access sees "My teams" in the assign dialog. For this page, a test should check two things. An agent outside the user's teams must not appear without ViewAllTeams. It must appear with it.